The action dispatch in GameServerData switches on bare numbers (1–7 for sign-in days, 10 and 11 for the two task rewards), while neighbouring cases already use named GameConstant values. These raw literals obscure intent and can drift from the real action-type definitions. They should read as named action types.

The switch in GameServerData routes actionParam to a send call: cases 1 through 7 fall through to SendProtocol_Sign, and 10 and 11 fall through to SendProtocol_GetTaskReward. Other cases in the same switch, such as CGT_UNLOCK_MAP, already use GameConstant names, so the literals stand out and hide which is the daily task and which the game task. That matters because SendProtocol_GetTaskReward separately compares actionType against 11 to choose task type 1 or 0, so the meaning of 11 is spread across files as a magic number.

I'll express these as GameConstant action-type constants (seven sign-in days, day task, game task) with values matching the current literals, since case labels need compile-time constants and the routing must not shift. The same cleanup touches the task-type mapping in SendProtocolLogic, the -1 login-type sentinel in GS_LoginData, and ReturnData's 1/0 success flags. A test should confirm each action type still reaches the same send call and that the game task still yields task type 1.